CombatAI exposes internals such as maxRange, lineOfSightMask and playSounds as protected even though no subclass needs them. This widens its surface for no benefit. Narrow their visibility to what is really used, so subclasses depend only on what they need, with no change in behaviour.

CombatAI, which derives from Actor, declares maxRange, lineOfSightMask(GameObject) and playSounds(AudioAndVolume[]) as protected. lineOfSightMask builds a mask from the target's layer plus the "Default" layer. playSounds sends sounds to the AudioFacade pool, but only when the array is non-empty and the facade exists. These are helpers for CombatAI's own targeting and audio. Leaving them protected lets subclasses couple to them, and it makes later changes to their shape harder. This work is part of a wider tidy-up of the codebase.

I am making all three private and leaving their bodies alone. Other protected members, such as dyingAnim, currentMovementTargetUpdateTime and currentTarget, stay as they are. Subclasses may plausibly use them, and I have not checked. Before this change I still need to search every CombatAI subclass for reads or writes of maxRange and for calls to the two methods. Any such use would stop compiling. If one exists, I will either keep that member protected or give the subclass a narrower accessor. A clean build of all derived classes is the real check here. I also want to confirm that no serialised or reflection-based access relies on the field's protection level.